For a member who has topped up a loan, the interest refund screen does not reliably find the loan once the member number is entered. It should find it without any message, because refunds are paid against the right loan. Deleting a top-up from the loan list should also undo it fully: its transactions go, and the earlier repayment schedule comes back. The loan test should cover both.

The loan payment code writes a loan_payment row holding t_id, loan_id, emp_code, pay_dt, principal, interest and loan_emi. It does not record which loan account the payment belongs to. The interest refund screen finds a member's loan through that account, so a row without it probably leaves the lookup empty or wrong, and the screen stops with a message after the member number is entered. The fix I'm going for is to write the loan's account code into a loan_acc column on the insert, using Val(acc_code), and not to rebuild the account later from loan_application. The table and the refund query still need a look to confirm loan_acc exists and is what the refund filters on.

In LoanTests, the top-up scenario already checks that the schedule principal sums to 50000 and that the first loan's 40000 opening entry stays live. Next the test should list loans from yesterday, pick the "Jaya P" row, and click its delete cell through grid_loan_CellClick with the answer set to "Yes". It should expect a final "Deleted" message, no t_type=49 entries left in vw_trans for that entity, and the schedule principal back to 40000. Running the delete before the refund means the refund lookup must work from the payment row alone, not from anything the top-up left behind.

For the refund step, the test asserts that entering member 161 and pressing Button1 shows no messages, and that txt_loan_id then holds the member's loan_id. That assertion is what would catch a missing loan_acc.